The G6 test builds its own blacklist popup as a hand-made placeholder, because nothing in the program opens that popup. It proves nothing about the game's real behaviour and can fail or pass for the wrong reasons. Take it out of the jobs tests so the suite only checks reachable flows.

The G6 test in JobsGHTests creates a "BlackAnchor" GameObject marked isPlaceholder under UICamera and gives it "Button" and "CloseBtn" children by hand. It then calls BlackListItem.ShowBlack("Rival", "p1", popup) directly, checks the label against texts 373 and 374, clicks the button, and expects the anchor to go inactive. Its own comment says nothing in the program opens this popup. So the test exercises a structure it invented itself, not a path a player can reach. Its pass or fail tells us nothing about the shipped UI.

I could try to find a real caller and rewrite the test around it. But the test's premise is that there isn't one, so I am deleting the test outright rather than keeping a fabricated fixture. The next test, H3_JoinAGuildByName, and its JoinAGuildByName helper stay as they are. I still need to check whether any other test or shared helper refers to G6 or builds "BlackAnchor" placeholders, and whether that support can go as well.